The print page code is hard to follow because several names say something other than what they hold. The two plot-window corner points are called winX and winY, which reads like an X and a Y coordinate. The pixels-per-millimetre factors are called res100x and res100y. The measured size of the comment text uses an unclear name. I want these names, and the comment that explains the unit conversion, to describe what the values really are. Printed output must not change. This matters because the next person to touch the scaling or window-plot logic will misread it otherwise.

The print-page handler turns printer bounds into device pixels. It takes the DPI from ev.Graphics, divides by 25.4 to get pixels per millimetre, and multiplies the millimetre layout values dLeft, dWidth, dTop and dHeight by that factor. The result is the Rectangle passed to hPrintDevice.OnSize. Separately, a Window plot uses two stored Point3d corners. Their midpoint becomes viewCenter, and when scaleIndex is 0, the absolute X and Y differences give the view field size. If both corners have an X of 0.0, the plot falls back to Display. At the end, the comment string is measured, placed by comPos in one of nine positions, drawn over a filled rectangle of that size, and the text is drawn in white.

The logic works; the names are the problem. winX and winY read as a horizontal and a vertical value, yet each is a full corner point. So an expression like winX.Y looks like a mistake when it is right. res100x and res100y hint at "hundredths" because of inch100 next to them, but they hold pixels per millimetre, which the existing comment has to explain in a roundabout way. voiStringSize has an unclear prefix and holds the measured size of formattedComments. I'll rename these to winCorner1, winCorner2, pixelsPerMmX, pixelsPerMmY and commentSize, and tighten the conversion comment so it uses the new factor name.

I considered a larger cleanup instead, such as storing the window as a rectangle type, or folding inch100 and the DPI maths into a helper. I'm not doing that here. The task is readability with identical output, and pure renames can be checked line by line. A structural change would mix intent with behaviour and make review harder. The doubled semicolon after the midPoint construction and the shape of the comPos switch stay as they are; the edit only swaps identifiers there.

The risky part is finding every reference. The corner fields are private members of this class and are probably assigned elsewhere in the same file, for example where settings are read or where the user picks the window. Every one of those sites has to be renamed, or the build fails. A compile error is the good outcome. I still need to check whether anything looks these fields up by name, such as settings keyed on a member name or reflection. A silent mismatch there would lose the window and trigger the Display fallback. The locals res100x, res100y and voiStringSize are only used inside this handler, so renaming them is contained.

The edge cases I care about are behavioural and must not shift. The fallback still checks both X values against exactly 0.0. The view field still uses Math.Abs of the corner differences only when scaleIndex is 0. The device rectangle is still truncated to int after the multiply, separately on each axis. The comment box is still filled at the measured size before the text is drawn.

A successful build is the first check. Beyond that, a test should pin the device rectangle for a known DPI and known millimetre bounds; at 600 dpi the factor is about 23.6 per millimetre. It should also cover a Window plot with set corners, checking the centre and field size, and the fallback to Display when both corner X values are zero. A comment placed with each comPos value should land at the same coordinates as before. Matching a few printed pages or preview renders before and after would confirm nothing moved.